The game tests can only start the game as the editor build. Some behaviour depends on the platform and store channel, such as the gift-pack code button in the Android MyCard build. Because of that, there is no way to test it end to end. Tests need a way to pass extra start-up arguments through the test runner to the Start program, so a test can pick the build it plays. Existing tests should keep working unchanged.

GameRun's protected Run method builds a fixed argument array for the Start program: --server with the reply server's URL, --script with the script file, and --data with the data directory. It hands that array to the start delegate that Play passes in. A caller has no way to add anything, so a test cannot choose a platform or channel. The Start program is gaining --plat and --channel, so the runner only needs to forward extra arguments. I'll add a params string[] startArgs to Play, after the optional dataDir. Existing calls then compile untouched, and a test can write the extra flags inline after passing null for replies and dataDir. Run takes the same array and appends it to the fixed arguments with Concat, which needs System.Linq. Appending keeps the base arguments first, and Start reads its arguments in a loop, so the order should probably not matter.

Run is also used by a subclass that runs the game in-process, and it passes null there. So Run has to treat a null startArgs as empty rather than throw. Because Run's signature changes, that caller must be updated to pass null explicitly. A test should pin down a MyCard Android run: clicking the gift-pack button, typing a code and pressing OK sends that code to the server, and the opened pack shows up.